After the configuration panel redraws, for example when switching pages, keyboard or controller focus should land on the control with the remembered name on the newly drawn page. Today it can land on a stale control from the old page instead. That stale control is about to be torn down, so navigation breaks.

After a redraw, the code restores focus by searching `_content.GetComponentsInChildren<Selectable>(true)` for the first control whose `gameObject.name` equals `focusedBeforeRedraw`. The search includes inactive objects, so it also finds the previous page's controls. Those are deactivated but not destroyed until later. They sit earlier in the hierarchy and carry the same names as the fresh ones, so `FirstOrDefault` picks the old object. `SetSelectedGameObject` then selects something that is hidden and about to disappear.

The simplest fix keeps the inactive-inclusive search and takes the last match with `LastOrDefault`, because the new controls are created after the old ones. Another option is to destroy the old children immediately. That would change teardown timing elsewhere, so I'd rather not touch it here. I can't filter by `activeInHierarchy` either, since the comment says the search deliberately includes inactive children. If a name is unique there is only one match anyway. A test should switch pages with a control focused, then assert that the selected object belongs to the new page's hierarchy.